The coil generator fails in three situations. Exporting a model throws when the C:\tmp folder doesn't exist yet. Entering a decimal in the wire resolution or resolution boxes crashes generation, even though the input check accepts any number above zero. Loading a CSV with no data rows makes generation hang forever. All three should work: export should succeed on a fresh machine, decimal resolutions should be accepted, and an empty CSV should finish instead of freezing.

ExportModel hands @"C:\tmp\" plus the file name straight to plot.Export, so the export only works if that folder already exists. The simplest fix is to call Directory.CreateDirectory on the folder first. It does nothing when the folder is already there, so I need no existence check. The generation setup reads WireRes_tb and Res_tb with Convert.ToInt32, which rejects decimal text. The existing comment even says those boxes must hold whole numbers, but the validation allows any number above zero, so a value like 2.5 passes validation and then throws. I could tighten the validation to integers instead, but that would need a look at the validation code elsewhere. Parsing as double and taking Math.Ceiling keeps what users already type working and never produces zero from a positive input. Ceiling rather than rounding means the result is never coarser than what was asked for. I also need to update the misleading comment.

The hang comes from the busy-wait loop on FinalCom != 2. Only the worker sets FinalCom to 2, after closing the last segment or on cancel. With CSVlinecount at zero or below there is probably no last segment to close, so the loop never exits. Setting FinalCom to 2 before the loop in that case fixes it. Tests should cover three things: export to a missing C:\tmp, resolution inputs like 2.5 becoming 3, and an empty CSV finishing without hanging.